The permission-scripting code in the schema script generator has a private helper, and its comments, that misspell "uniquifier" as "unquifier". This makes the key-building logic for the permissions dictionary and dependency graph harder to search for and read. Nearby, when the ALTER ROLE ... ADD MEMBER statement is built, the fixed role name goes through a redundant string conversion before quoting. I want the spelling corrected and the extra conversion dropped. The generated scripts must not change at all. This is a readability cleanup only.

Today the permission graph code builds two keys per security statement by calling GetStringUnquifier: one with the first principal's identifier, for the grantee, and one with the AS clause, for the grantor. The key joins statement kind, permission, target and principal, so GRANT and DENY to the same principal stay apart and identical permissions collapse into one entry. The name and its summary and returns docs all say "unquifier", which is simply a misspelling of "uniquifier". I rename the method to GetStringUniquifier and fix the doc wording. The logic stays exactly as it is.

The method is private, so the rename stays inside this class. I update both call sites in the dependency-graph code. If any other call to the old name exists elsewhere in the file, the compiler will flag it. I could add a wrapper under the old name, but that would only keep the typo alive for no caller.

In the fixed-role membership branch, fixedRoleName is passed through ToString() before QuoteIdentifier. It is probably already a string, which would make the call a no-op. I still need to confirm its type, and also that QuoteIdentifier gets the same text either way. If it turned out to be an enum or another type, dropping ToString() would change overload resolution or fail to build. Nothing here should change output, so existing tests on the generated role-membership and GRANT/DENY scripts should pass unchanged. The tests worth relying on are the ones that check duplicate permissions collapse, that GRANT and DENY stay distinct, and that grantor-before-grantee ordering holds.